Several of our device test classes each carry their own copy of the steps that go from the main menu into a casual match until the player's turn starts. They also each carry their own copy of the helper that turns a Transform into the device's object path. In one class the match steps are even written inline, twice. The copies have already drifted slightly: one returns the screen and one returns nothing. Any change to the menu flow or the path format now has to be made in four places. I want one shared way to do both, used by every test.

Right now the match-entry sequence appears in three forms. Two test classes have a private static InMatch(GameHarness). One returns game.Screen() and one is void, and both use their own Gameplay prefix for the "End turn" DoneButton. The third form sits inline in two tests in another class, spelled with the literal "UI/GameplayWindow/" path. The sequence itself is identical in all of them. It waits for the main menu DeckButton, taps PlayButton and then CasualButton, waits for the deck select, taps StartButton, and waits up to 30 seconds for the End turn button. PathOf is copied verbatim into three classes. It walks up to the root, writing the root as its plain name and each level below it as NAME#N, where N counts active siblings with the same name that come before it, plus one.

The cause is simply that each test class grew its own helpers. Nothing is broken yet. Still, the menu flow is a property of the game, not of any one test class, and the path format is a property of the device protocol that GameHarness already speaks through Tap and Drag. Both belong on GameHarness.

I'll make StartCasualMatch an instance method on GameHarness, since it drives that harness. It returns the screen, because one caller uses the result to check the board after entering a match. Callers that don't need it can ignore it. This costs one extra Screen() call per match start, which is cheap compared with the waits. I'll make PathOf a public static method on GameHarness rather than an extension on Transform or a separate utility class. It is only meaningful together with the harness's Tap and Drag paths, and keeping it next to them keeps the test project's surface small. Because the method asserts, GameHarness needs a using for Xunit. That is a slight coupling of the harness to the test framework, but the harness exists only for these tests. Returning a bool and leaving the assertions to callers would push the repeated Assert lines back into every test, which is what I'm removing.

Inside GameHarness there is no Gameplay constant, so the End turn wait uses the literal "UI/GameplayWindow/DoneButton" path, matching what the inline copies already wrote. I need to confirm that the Gameplay constant in the test classes really equals "UI/GameplayWindow/". If it differs, the shared helper would wait for something else than the old InMatch did. The assertion messages keep passing Screen() so failures still show the device screen.

Every caller has to change. All InMatch calls become game.StartCasualMatch(). The two inline sequences collapse to the same call. Every PathOf call in the drag and tap helpers becomes GameHarness.PathOf. Then the private InMatch and PathOf copies get deleted, so no stale duplicate can drift again. The Gameplay and Popup constants stay in the test classes, since other assertions still use them. I should check with a build that no private PathOf or InMatch remains to shadow or conflict, and that no other file calls the removed private helpers.

No new test is needed, because the existing tests are the check. The match-start test, the end-turn test, the concede and gold test, the playing and detail-popup tests, the restart-and-continue test, the bin-recycle test, and the victory-reward test in the other class all have to pass unchanged. That pins down that the shared sequence reaches the same state and that the shared PathOf produces paths the device still resolves.